The scenario-file wrapper classes, VariableDefinitionsType among them, still use old enum member names in their serialization attributes, such as XmlElementType.Normal and ConversionType.eUndefined. They should use the same element-type and conversion names as the rest of the library, so that the generated types agree with the runtime they are built against.

Right now VariableDefinitionsType tags itself with XmlObjectInfo using XmlElementType.Normal and ConversionType.eUndefined. Its VariableDefinitionCol collection is tagged through ElementInfoSeqClsCol, also with XmlElementType.Normal. Sibling classes use further variants of the same idea: eXmlName, eUnsignedInt and eDoubleFloat, and in some files ElementOnly, SequenceGroup, IsUnknown and IsString. The whole library needs one vocabulary, so I am going with Element, Sequence, None, String, UInt and Double everywhere. Patching only this file would leave the class out of step with its neighbours. Adding aliases instead would keep both sets of names alive. Everything else in the attributes stays the same: the type name, the namespace and the boolean flags.

The same renaming has to happen in VariableDefinitionType, ValueSetConditionType, CommentResponsesType, CategoryType and probably more classes. Some of those files can also drop a now-unused XmlUtils alias. A quick test should be a round trip: load a scenario that holds variable definitions, save it again, and check that the VariableDefinition elements and their order come out unchanged.